The TradeTimeKind enum has grown several members that mean the same thing. Server time is both Server and ServerTime. Local time is Local, LocalTime, Client and ClientTime. Custom zone is custom, CustomTime, CustomTimeZone and ByCustomTimeZone. Different parts of the terminal compare against different spellings. The clock panel checks CustomTime, while the settings page passes ByCustomTimeZone, so a value chosen in one place can fail to match a check somewhere else, and a configured kind may be treated as the default. The enum should have one member per time kind (UTC, Server, Local, custom), and every user of it should agree on that member.

In the clock panel view model, several checks use the long names. The code that restores the saved selection compares TimeKindSelectedIndex against ServerTime and CustomTime. The label builder special-cases CustomTime to show the custom zone's display name. GetUtcOffset switches on ServerTime, LocalTime and CustomTime. Other parts of the code use other synonyms for the same kinds. The time converters use ServerTime and CustomTimeZone, UpdateTradeTimeKind uses ByCustomTimeZone, and the adapter defaults use Client. These are distinct enum values, so a stored custom kind written as ByCustomTimeZone never reaches the CustomTime branch. Comparisons against the cast integer index are also fragile while the duplicate members sit in the enum after the four real ones.

I am collapsing the enum to UTC, Server, Local and custom instead of adding translation between the synonyms. Mapping code would keep the ambiguity alive, and the compiler cannot say which spelling is canonical. Once the extra members are gone, every stale reference fails to build, so no caller can be missed. The first four members keep their order, and TimeKindSelectedIndex compares against the cast enum value. So the indices 0–3 used for UTC, Server, Local and custom should keep their meaning. I keep the odd lower-case custom rather than rename it, because other code probably already relies on that exact name.

In this file, ServerTime becomes Server, LocalTime becomes Local, and CustomTime becomes custom. The logic stays the same: Server still falls back to the default when the session is not open, and custom still falls back when CustomTimeZoneInfo is null. Across the project I also update the converters, the config default, the settings page, the adapter defaults and the session-timeout fallback. I still need to check any persisted config or localization keys that use the old member names through ToString, since the label lookup uses tmpTimeKind.ToString(). A test should show that choosing custom on the settings page makes GetUtcOffset return the custom offset and the label show the zone's display name. Another should show that Server without an open session falls back to the default.